Several local variable names in CoreView's character-list setup and tab-building code are unclear or misleading. The loop variable over the character collection is called qooP, the tab counter is abil, the tab's button is butt, and its collider is notch. None of these say what they hold, so the code is harder to read and review. Rename them to describe their roles. Behaviour must not change, including tab object names like "Tab 0" and the button and collider tweaks.

Today the setup code walks TalbeniaManager.TalbeniaCollection with a KeyValuePair named qooP and adds each Value to characters. Further down, the tab builder loops over coreItems. For each item that qualifies for a tab, it creates a tab under tabPanel and names it "Tab " plus a counter called abil, which goes up only when a tab is made. It then fetches the tab's UIButton as butt and sets pressed to white. It fetches the BoxCollider as notch and makes its size square from size.y. qooP means nothing, and abil, butt and notch suggest the wrong things. abil is really a running tab number, not an item index, because items without icons are skipped.

I'll rename them to entry, tabNumber, tabButton and tabCollider. The counter has to stay separate from i, because tab names must count only the tabs created, not every item, so I'm only renaming it, not merging it with i. Everything else stays as it is: the null checks, the Vector2 built from size.y for both axes, the order of the increment, and the string concatenation. The closures passed to simpleClick don't use any of these locals, so capture behaviour is unaffected. Other files get the same treatment alongside this one, with names like characterKey, wasActive and cumulativeWeight.

Because this is a pure rename, a test should check that behaviour is unchanged. The characters list should match the collection's values. The tab names should read "Tab 0", "Tab 1" and so on, counting only icon-bearing items. Each tab's collider should come out square, and its button's pressed colour should be white.